The updater breaks when the server does not report a file size. A chunked response gives a ContentLength of -1. Preallocating the target file then throws, and the remaining-time estimate divides nonsense. A connection that drops part way through is also treated as a finished download, so a truncated new.exe gets installed. The updater should download files of unknown length correctly, and it should treat an incomplete transfer as a failure rather than as completion.

In the download loop the code sizes the file by writing a zero-filled array of settings.TotalSize bytes. It builds a single HttpWebRequest with AddRange(0, (int)TotalSize) before the retry loop. TotalSize comes straight from ContentLength, which is -1 for chunked responses, so the byte array allocation throws. The request object is also reused across retries even though a failed GetResponse can't be retried on the same instance. When the read loop hits an exception, the catch swallows it and the loop keeps going. Once nreadsize reaches 0 the code adds to DownloadedSize as if it had succeeded, so a server that aborts after 1000 bytes looks like a completed file.

I'll clamp TotalSize to at least 0 and use fs.SetLength instead of writing a buffer. I'll create the request inside each retry with AddRange(0), which asks for everything from the start, so no length is needed. If every attempt fails, ns stays null and the download is marked outreceive. A read or write exception also sets outreceive. After the loop, a position short of TotalSize marks it incomplete. A known length that arrives cut short is caught by that check. A length of 0 can't be checked that way, so the exception path has to catch it.

In the other file, the remaining-time estimate must skip TotalSize of 0. The download URL should also be set before PerpareDownload, and the event handlers need to be rewired after Stop recreates the downloader. Tests should serve the file whole, chunked and cut, and assert that the cut case never installs.